The helper that gives keyboard focus back to the main window after a panel closes is reached through different namespace paths in different panels, such as Classes.FocusEnabler and PresentationLayer.FocusEnabler.FocusEnabler. Panels should all use one shared helper, so that closing any of them returns focus the same way.

When this control's parent is an NCaptionPanel, it closes that panel and then calls Classes.FocusEnabler.Enabler(). Otherwise it compares the active document name with its own Name. Another panel's Escape handler calls PresentationLayer.FocusEnabler.FocusEnabler.Enabler() instead. The same job goes through different entry points, and each file depends on wherever its copy happens to live. I am putting one static FocusEnabler directly in the GALNOTIA namespace. Its Enabler activates frmMain.GInstance and focuses the active document's client, and it returns early if the main form is null or disposed. Because it sits in GALNOTIA, callers here use the short name with no extra using.

The using directives for GALNOTIA.Controls.Base and M4.Classes.WEBCLIENTAPI.Master look unneeded once this call is fixed. I still need to confirm that nothing else in this file uses a type from them. Every other caller of the old paths also needs updating. A test should check two things: closing through the caption-panel branch leaves the active document focused, and a close during shutdown, when the main form is already disposed, does not throw.